Equipment ends up in the wrong place after a restart. If I take an item off the player or off a hero, it goes to the bag. After saving and starting the game again, the player's slots are filled again, and the bag no longer lists the item.

Evolution has the same problem. It clears every worn item, including items worn by heroes, and they go to the bag. After a restart, that gear shows up on the player instead.

Taken-off and evolved-away equipment should stay in the bag across a save and restart. Item levels should be kept. This matters because players lose track of gear, and heroes' items jump onto the player.

Each equipment entry in the save carries an `Owner` field. In the save XML, 0 means the player, 1 means the first hero, and -1 means the bag. On load, items are probably sorted into worn and bagged by that field alone.

The in-memory lists behave correctly in both flows. The remove button in `EquipUI` moves `TargetEquip` from `EquipManager.EquipsUesd` to `EquipsBag`. It does this in both places it handles removal. But it never touches `Owner`, so the saved record still says the item is worn by whoever wore it. Evolution in `EquipManager` loops over `EquipsUesd` and moves everything into the bag, but it sets `Owner = 0`. That is the player's value, not the bag's. So a hero's items are written out as player-owned, and the player's own items stay marked as worn.

I could change how the save is written, for example by deriving the owner from list membership. That would hide the stale field in memory, though, and anything else that reads `Owner` at runtime would still see the wrong value. It is simpler and more honest to keep `Owner` in step with the list at the moment an item moves. Both removal branches in `EquipUI` should set `TargetEquip.Owner` to `OwnerType.None`. Evolution should use `OwnerType.None` instead of the literal 0. `None` is probably the bag value, -1, but I should confirm that against the enum and the load code. I should also look for other places that move items between the two lists, such as selling or replacing an item. They may need the same treatment, but I will check rather than assume.

For tests, I want to build saves directly, so the test file needs two small helpers. One writes `HerosLv` with only the first hero hired at a given level and the remaining 19 at zero. The other writes one `Equip` element with an ID, level and owner.

The removal test starts with a player weapon (ID 102) and a shoe on hero 1 (ID 402). It removes the player's slot through the player screen and the hero's shoe slot through the hero screen. It then saves via the back key's yes dialog and restarts.

The evolution test sets `PlayerLevel` to 39 so evolution is offered. It gives two items to the player and two to the hero, one of them at level 2. It presses evolve and checks that `EvolutionCount` becomes 1, then saves and restarts.

After the restart, both tests should check that the player's `Role/Equips` shows no icon and that every expected sprite appears in the bag list, and the evolution test should also check that the level-2 item still shows `ItemLv2`. A shared helper for the save, restart and bag-opening steps keeps the two tests focused on their setup.